Code that asks for a display conversion of a native unit under the current unit system has to spell out the system-default target itself. That single-argument case should just work. An interface in the conversion code also looks unused, and it clutters the namespace while the surrounding files are being tidied.

Today `GetConversion(nativeUnit, targetUnit)` needs both arguments. It returns null when no mapping exists, and it hands back a fresh Factor=1 conversion for identity and "?" requests. A caller that only wants whatever the active unit system maps to must pass the target explicitly. I will make `targetUnit` default to "!!SystemDefault!!", which is probably the sentinel the method already resolves to the system's unit. I still need to confirm that the body handles that exact string. A default parameter keeps existing two-argument calls unchanged and avoids adding an overload next to the method. `LoadPipeFromNode` gets the same treatment.

The internal `IUnitConverter` interface declares `GetAvailableConversions`, `CanConvert` and `CurrentUnitSystem`. I will remove it, but first I have to check that nothing implements it or casts to it. Once it is gone, the chart code imports `UnitConverter` statically. A test should pin down that `GetConversion(x)` behaves exactly like passing the sentinel. It should also confirm that "?" and identity requests still yield Factor=1 and that unmapped units still give null.